The recipient search only matches names and surnames that start with what is typed into the name and surname boxes, so results can't be narrowed by a part from the middle of a name. Entering a name or surname should filter recipients to those whose names match it.

In the recipient selection page, `ad` and `soyad` are built as LIKE patterns from `adTB` and `soyadTB`. Because string concatenation binds tighter than the conditional, the code actually compares "%" + text with string.Empty. That comparison is never true, since the left side always starts with "%". So `ad` ends up as just the trimmed text plus "%". That is a prefix match at best, and with empty input the pattern is only "%" by accident. The intended "%text%" contains-match never happens.

I'll add parentheses around the conditional so the leading "%" is applied after the empty check. Empty input then gives "%", which matches everything, and non-empty input gives "%text%". I'm keeping the existing shape rather than rewriting the branch so the change stays minimal. A test should pin down three cases: empty yields "%", "Ali" yields "%Ali%", and surrounding whitespace is trimmed.